The HR zones view in an in-workout screen can crash with a null reference when some entries of the chart's current metrics are empty. Finding the heart rate metric should skip those empty slots, so that the heart rate zones still display instead of the workout screen failing.

Right now the HR zones view model searches ChartData.CurrentMetrics in two places with Array.FindIndex, once in the block guarded by ChartData != null and once where it finds currentIndex to copy current data into the bound data. Both predicates read metric.DataConfig.Metric directly. If an element that the search reaches before any heart rate entry is null, the predicate throws before the search finishes. That seems possible now that the active HR widget in the workout view model starts with no value instead of HRTarget, so the metrics may be only partly filled when these paths run. I'll use a null-conditional on the element. The comparison then gives false for null entries, and FindIndex returns -1 when heart rate isn't there, which the existing hrIndex > -1 and currentIndex > -1 checks already handle.

I'm leaving DataConfig itself unguarded, since I'm not sure it can be null. That still needs a look. A test should build CurrentMetrics with a null entry, both before and after a heart rate entry, and check that the right index is found or -1 is returned without throwing.